When an IEC 61850 driver starts from scratch, either with no configuration file or with a file whose server count is zero, the user cannot create or connect servers. The driver should allow adding connections in these empty states, just as it does when servers are present.

The driver constructor has two early exits. The first fires when there is no configuration to read: it stores the identification, registers the driver in Data.Data.Instance.FlatConfig under its GUID and returns. The second fires when the first line of the file parses to a server count of zero. Neither exit sets isCreateAble or isConnectAble, so the driver ends up in a state where the UI probably refuses to offer creating or connecting a server. Yet an empty driver is exactly the case where adding the first connection matters most.

I plan to set both flags to true just before each of those returns. I do not want to move them into the finally block, because that block also runs after a parse failure, and those flags should not be switched on blindly there. The comment about the zero-count path should mention the flags. I still need to check where the normal parse path sets these flags, to keep the behaviour consistent. Tests should check that both flags are true for a missing file and for a file whose first line is 0, and that the driver is still registered in both cases.